The label setup and the shake-setting click handler in the panel view cast values that are already int back to int. The casts add noise and may trigger redundant-cast warnings. The code should read cleanly and behave the same: each label keeps its index, and clicking it selects that level.

When the labels are built, each one gets the loop index stored in its Tag as (int)i. In settingShake_Click the Tag is unboxed with (int)button.Tag into a local int i, which is then passed to clickLV as (int)i. That second cast is plainly redundant, because i is already declared int. I want to drop both casts so the intent is obvious.

The one thing I need to confirm is the type of the loop variable in the construction loop. If it is anything other than int, removing the cast would box a different type into Tag. The unboxing (int)button.Tag in the handler would then throw when a label is clicked. It is probably a plain int counter, but I'll check the loop header before relying on that. A quick check afterwards is to click each level label and confirm clickLV receives the matching index with no cast exception.